The per-slot render state for enemies and weapons is sized by a hard-coded count of 3. That count must always match the game's data queue depth. If the queue depth changes, these arrays silently disagree and indexing breaks. Tie them to the queue's actual size instead.

Right now the arrays m_BadGuyRender, m_BadGuyTransform and m_WeaponTransform are all allocated with a literal 3. The setup loop that fills in one transform set per queue slot also iterates `i < 3`. The comment there says the three sets exist so update and draw can work on different queue slots. So the 3 is really the data queue depth, restated by hand. Game1 already exposes that depth as MAX_DATA_QUEUE. I'll use that constant for the three array sizes and the loop bound, so they can't drift apart from the queue. Keeping a local constant here would just duplicate the value again.

Anything that indexes these arrays by queue slot will then stay in range whatever MAX_DATA_QUEUE is set to. Other places in this class, or elsewhere, may still assume a size of 3, for example by wrapping slot indices with a literal modulus. Those still need a look. A test should pin down that each array's length equals Game1.MAX_DATA_QUEUE. It should also check that after initialization every m_BadGuyTransform entry is non-null, including when the queue depth is not 3.